When I drag several selected rows to a new position in the billing grid, they don't always land together in their original order. Depending on whether the drop target is above or below the dragged rows, they end up reversed or offset. Also, if the grid was auto-scrolling during the drag, it keeps scrolling after the drop. Multi-row moves should keep order and position, and scrolling should stop on drop.

The drop handler moves each dragged row by removing it from the DataTable and inserting a copy at a computed targetIndex. In the branch I'm fixing, the comment says rows go in from last to first at one fixed index, and each earlier row is supposed to push the later ones down. That only holds when nothing shifts beneath the insert point. When the target is below the block (targetSourceRowIndex > indexes[indexes.Length - 1]), removing an earlier dragged row moves the already-inserted rows up by one. The next insert at the same index then lands in the wrong slot. The fix is to decrement targetIndex after each insert in that case and rewrite the comment to say why.

The other branch has the mirror problem. There, when the target sits above the first dragged row (targetSourceRowIndex < indexes[0]), removals happen below the insert point. A fixed index would stack rows in reverse, so targetIndex has to be incremented after each insert. That branch probably walks the list forward, and I should confirm this. Keeping the adjustment inside each loop is simpler than recomputing every index up front.

Separately, CurrentScrollDirection is never reset when a drop finishes, so auto-scroll can carry on. I'll set it to None at the top of the handler, before the Cancel check, so cancelled drags also stop scrolling.

Tests should drag a block of three rows above itself and below itself in both modes. Each time, check the exact final order and that the block stays contiguous at the target.